On Android, opening a Power BI report from the reports list leads to a web view page that never shows the report. The app does navigate to the page and the view model carries the embedding data, with the right embed URL and service location. But the HTML report page bundled with the app is never loaded, or never receives that data. Users should see the selected report render. A test should prove it does on the device.

Today the view-model test selects the third report, waits until the current page is a WebViewPage, and deserializes the WebViewModel's PowerBiData into a PowerBIReportModel to check the embed URL and store id. That only proves the data reaches the binding context. Nothing on the Android side gives the bundled page that data, and probably nothing maps a bare file name like New_Report.html to the app's assets. So the report page is either not found or sits there with no report.

I want an Android renderer for CustomWebView. It turns an address with no ':' or '/' into an asset URL, and it has a web view client that, when a page finishes loading, calls the page's loadReport function with PowerBIData. It does that only when UsePowerBIJavaScript is set. I'm going with a post-load script call rather than putting the data into the URL or building the HTML in C#. That keeps the bundled page as it is, and the timing is clean, because the page's function exists only once loading is done. Full URLs must pass through unchanged, which the ':'/'/' check handles. The edge case is a CustomWebView without the Power BI flag, which should get no script.

The test should drive it the way the device does. It creates the renderer, sets its element to the page's WebViewPagePowerBIReport view, and sends Appearing. Then it waits until a script has run and asserts three things. The URL is file:///android_asset/New_Report.html. Exactly one script ran, and it equals loadReport(powerBiData);. The asset itself contains "function loadReport(". For this to work, the test needs a way to record the control's Url and Scripts, which still needs setting up, along with a lookup helper to find the named view.